Code that uses the detect/connect contracts refers to enum member names those enums do not have. Examples are HearingAid and CrosReceiver for device types, Replace for battery condition, Paired for pairing state, FlushingDone for flush state, and names such as Ok or WirelessBondError for connection results. Medium errors and the persistence choice are also called by other names. As a result, those callers do not compile. The callers also expect to ask the Telriria programmer manager to record which programmer a session connected through, and that cannot be done today. Existing serialized values must keep their meaning.

Today the contract enums in this namespace carry only their original members. The device-type enum stops at EbleDongle = 11. BatteryCondition has Good and Bad. BinauralPairingState has Normal and DeviceOnlyPairedInOneSide. The flush-state enum ends at FlushInProgressAnotherPending. The connection-result enum ends at CorruptedInstrumentData, which is tagged with EnumValue 19. The medium error enum runs from Undefined to FailedToBondWithInstrument, and the persistence-choice enum runs from Default to TransferSettings. The programmer manager interface ends at GetTransportLayerType. Callers written against other names (HearingAid, Replace, Paired, FlushingDone, Ok, MediumNotAccessible, Session, UseSelectedInstrument and so on) fail to compile, and so does a call that would log the programmer used for a session's connection.

When a caller's name plainly means an existing state, I make it an alias rather than a new member: HearingAid = HearingInstrument, FlushingInProgress = FlushInProgress, Undefined = Default, Instrument = UseInstrumentSetting, Session = UseSessionSettings. The medium error names map one to one onto the current members. This keeps the underlying numbers unchanged, so stored or transmitted values still mean what they did. Where no existing member fits, I add new members with explicit numbers that continue after the highest current one. The result enum gets 20 to 34, device types get 12 to 15, BatteryCondition gets Replace = 2, pairing state gets 2 and 3, and flush state gets 4 to 6. Persistence choice gets None = 5 through UseSelectedInstrument = 9. I don't renumber anything existing, since that would break data already written. The connection-state enums in the wider BusinessLogic namespace are being extended the same way elsewhere, and they use their own ranges.

A few edge cases need care. With aliases, two names share one number, so converting a value to a string or serializing it by name picks only one of them. Whether the data contract serializer copes with duplicate values in these [DataContract] enums still needs a look. The same goes for new members that carry no EnumMember, DataMember or EnumValue attribute while their neighbours do. In the result enum, the existing members have EnumValue attributes and the new ones do not. I give the new ones explicit numbers so that at least the raw values stay stable.

For the interface, I add UpdateTelririaProgrammerPropsConnectionLog taking a SessionData. I don't mark it as an operation contract or skip-queue the way GetTransportLayerType is, because it is a log call and not a queried value. The implementing manager needs the method too. It gets optional logging injection, and its line reports the session id, the formatted peer id, the transport layer type and whether the connection is remote. Any other implementers or test doubles of the interface will probably need the method as well, and they still need checking.

Tests should pin down that each alias equals its target's numeric value, for example HearingAid and HearingInstrument, or Session and UseSessionSettings. They should also check that every new member's number differs from all existing ones in its enum. For the manager, a test should confirm that the method runs when no logger is injected and writes the expected fields when one is.